The clash and disarm handling in the sword collision code is hard to follow because its local variables have opaque names. `spk` holds the other weapon's script, `mp2` is an alias of the attacking player, and `uv` is the loose epee copy that gets spawned when a sword disarms someone. Anyone tracing who gets stunned or what object receives the knock-back force has to decode these names first. I'd like these locals, and the comment that refers to one of them, to have names that say what they hold. Gameplay behaviour must stay exactly the same.

Inside the trigger handling for layer 24, the code gets the other collider's `swordscript` through `GetComponentInParent` and stores it in `spk`. It copies `mp` into `mp2`, and then checks whether this object is a sword. It then sets the attacker's "throwing" trigger, hides their `epee`, and instantiates a copy into `uv`. That copy has its `repee` box and circle colliders turned off and is detached from its parent. Its scale is set to 1, 1, 0.2, and its animator is enabled if one exists. Its `fullcollider` is moved to layer 0 and made solid, and its `swordte` colliders are activated. Gravity and mass are set on its rigidbody, and it is pushed along the vector from this sword to the copy, scaled by `ssped`. Further down, a hammer or lance sets `stunt` on `spk` rather than on itself.

The problem is only readability. `spk`, `mp2` and `uv` carry no meaning, and the comment about stunning says "the other weapon spk", which only helps if you already know what `spk` is. These branches decide who gets disarmed and who gets stunned, which is exactly where a reader needs clarity.

I'll rename `spk` to `otherWeapon`, `mp2` to `attacker`, and `uv` to `looseCopy`, and reword the comment to name `otherWeapon`. I'm keeping `mp2` as a separate local rather than using `mp` directly. Collapsing them would be a small logic edit, and I want a pure rename that is obviously behaviour-preserving. For the same reason I'm not caching the repeated `GetComponent(typeof(swordscript))` calls on the copy in a local. That would tidy the block, but it changes call structure and widens the review. The verbose casts stay untouched too.

I need to check for name clashes within the method scope. `otherWeapon`, `attacker` and `looseCopy` must not already be declared elsewhere in the enclosing method, or C# will reject the shadowing. `dir` stays as it is. The `looseCopy.gameObject` accesses remain equivalent because the calls themselves don't change, only the receiver's name.

Every use has to be updated consistently. That covers the `GetComponentInParent` assignment, the two `stunt` assignments in the hammer and lance branches, every access on the copy inside the sword branch, and the comment. Nothing outside this method refers to these locals, so no other file needs changing.

No behaviour changes, so a test mainly needs to show it compiles and that clash outcomes match what they were before. A sword parry against an attacking player should still hide their epee and spawn a loose copy. That copy should have gravity scale 1, mass 0.2, and a force pointing away from this sword. A hammer or lance clash should still set `stunt` on the other weapon and not on itself.